Cancelling the input dialog that opens after pressing the continuous-defect button (butLianxu) should leave the defect grid alone. Right now a cancel may still change the existing row, e.g. its length cell. Defect records must not be overwritten by a dismissed prompt.

The current-meter prompt ("输入当前米数") calls inputs.ShowDialog() and ignores what it returns. It then reads inputs.Values[0] into currentMeter and carries on. So Cancel acts like OK, using whatever default the dialog held. The continuous-defect flow behind butLianxu probably shows a FrmInputs the same way. I still need to check whether it goes through that prompt or a sibling one. The fix is to return early when ShowDialog() is not DialogResult.OK, before any value is read. That is better than validating the values afterward, because a cancel carries no meaning and the defaults could look valid. The existing currentMeter == 0 guard stays as it is.

The test goes in right after the existing run, which yields "5" in cell 4 and "从10米到14米是疵点[破洞]" in cell 7 of row 0. It sets ucOncount to "20" so the new reading differs from the earlier one, presses butLianxu, and answers the dialog with Cancel. It then asserts that row 0's cell 4 still reads "5". This proves a cancelled prompt does not rewrite cell 4 of the existing defect.